Two problems need fixing. Pressing a relay test button on the options form sets the form's DialogResult to OK, so the dialog ends as if the user had confirmed it, when they only wanted to fire a relay. Separately, a person's note goes blank after check-ins, because the note is not kept when the person is loaded back from the database. Both should leave the user's state alone.

In the options designer, btn_relay1 through btn_relay4 each have DialogResult set to OK. Clicking one sends the relay command, but it also gives the form DialogResult.OK, which probably closes it and is read as "OK". I'll set all four to DialogResult.None. The existing test calls btn_relay3_Click through reflection, so it never sees the button's DialogResult. It should instead show a FormOption, press the real btn_relay3 with PerformClick, check that the command is "CONTROL DEVICE 01030103", and assert that option.DialogResult is still None. The test wraps the form in using so it gets disposed.

The Person constructor that reads from a DataRow copies id, group, avatar and other fields, but it never reads note. When check-in loads a person from a row and saves them again, the note is probably lost. I'll read row["note"] there. The check-in test should give the person the note "Ca sáng", save, run through the checkin and checkout, and then assert that the note is still there next to the count and state checks. While I'm in Save, I'll wrap insertCommand in using so the command is disposed after the rowid read.